When a net race ends, the finish is sent to the backend automatically, but no one can wait for or see the backend's answer. The end-of-race window should close only after a confirmation, and ask again after a refusal. Tests should be able to check whether the finish was accepted.

Right now the constructor subscribes TrainingFinished with a lambda that calls ConfirmEnd() and throws away the returned task. So the backend's answer to the automatic send at the end of the main part is lost. Nothing can await it, and the end window can go on to the activity detail before the backend has accepted or refused the finish. EndConfirmed exists, but it only says whether the backend has taken the finish. It gives no way to wait for that.

I'll keep the Task<bool> from that call in a public EndConfirmation property with a private setter. Storing the task, rather than a bool, lets the view model's ShowActivityDetail override await it before showing details, and lets tests await it too. One edge case: EndConfirmation stays null until TrainingFinished fires, so callers should only await it after the finish. The test should show that a rider who is not registered gets false, and that a new ride of the same race after RegisterToRace gets true.